When polling iFood, every event gets acknowledged, even when fetching the order failed or saving it failed. Those orders are lost, because iFood never sends the event again. A cancellation for an order we already imported is also skipped as if it were a duplicate. On top of that, an expired or rejected token makes the acknowledgment and integration loops retry forever. Acknowledgment failures also end up in the wrong list instead of being reported.

Only acknowledge events that were actually handled. Let cancellations of known orders through. Stop retrying after a bounded number of attempts and report the connection failure.

Today the polling routine filters the events to CONFIRMED and CANCELLED and fetches those orders, retrying on Unauthorized. It collects the successful fetches in listaPedidos and saves them through ProcessarListaPedidos. Then it acknowledges the whole of listaPedidiosRetorno. A fetch that returned Sucesso false is simply dropped from listaPedidos, yet its event is still acknowledged. A save that failed inside ProcessarListaPedidos is acknowledged too. Both orders are gone for good.

The duplicate check has a related flaw. It runs for CANCELLED as well as CONFIRMED, so a cancellation whose CorrelationId matches a stored WebPedido.IfoodId is treated as "already imported" and skipped. That is exactly the cancellation we care about. I'll narrow that branch to CONFIRMED. How the CANCELLED path then reaches the fetch and processing step still needs a look, so that narrowing the condition doesn't accidentally skip cancellations entirely.

To withhold acknowledgments, I'll keep a pollingFalhos list. A fetch failure adds its polling to it directly. For save failures, I'll compare each OrderDto in listaPedidos against the results of ProcessarListaPedidos. Any order without a successful result whose Objeto is that order's Polling is added to the list. That comparison is reference equality, so ProcessarListaPedidos has to put the same PollingDto instance in Objeto on success. I need to make sure it does, probably alongside the OrderDto.Polling property. The set to acknowledge then becomes listaPedidiosRetorno minus pollingFalhos, again by reference, which works because everything comes from the same instances. Duplicates and codes we never fetch stay in the acknowledged set, so they still don't come back. The alternative of simply not acknowledging anything when any single order fails would re-deliver good orders and lean entirely on the duplicate check. Excluding only the failed ones is tighter.

The acknowledgment loop has no attempt cap. On failure it also casts modelRetorno.Objeto to OrderDto and adds it to listaPedidos after that list has already been processed. That is meaningless at best. I'll record the failed RetornoIntegracao in listaRetorno instead. I'll reset contTentativas before the loop, since it carries the fetch loop's count, and increment it per call. If the response is still Unauthorized once the count exceeds 15, I'll add an error "Não foi possível se conectar com o iFood." and return. That allows at most 16 calls.

The per-order integration loop further down has the same two problems. There I'll refresh the token only while ++contTentativas stays within 15. Once the budget is spent, the response falls into the else branch. An unauthorized response is presumably unsuccessful, so it goes to listaRetorno and the loop breaks instead of spinning. I also replace the bogus cast into listaPedidos there with reporting the failure. One edge case: a non-Unauthorized failure now breaks out explicitly rather than relying on the while condition, which behaves the same but reads clearer.

Tests should cover several cases. A failed fetch leaves its event unacknowledged while the others are acknowledged. A failed save also leaves its event unacknowledged. A CONFIRMED duplicate is still acknowledged and not re-imported. A CANCELLED event for a stored order is no longer dropped as a duplicate. A permanently Unauthorized acknowledgment endpoint stops after 16 calls, with the connection error in the results. The integration loop stops after its refresh budget and reports the failure instead of looping.